The demo launcher starts processes (the local server, the browser, the sample exe, the build tool) but never releases the Process objects, so OS handles leak each time a demo is run or built. These handles should be released once each launch or build finishes, without changing launch behaviour.

The launch code calls System.Diagnostics.Process.Start twice: once for the server executable and once for the localhost URL. It also builds an app Process with a StartInfo and calls Start on it. In each case the returned Process object is discarded, so its handle stays alive until finalization. BuildSample runs a process, waits with WaitForExit, and reads ExitCode, but it also never disposes that process. Running many demos or builds in one session slowly piles up native handles.

For the static Start calls, I use a null-conditional Dispose. Start can return null when a URL is handed off to an existing shell or browser instance, so a plain Dispose could throw. For the started app, I dispose right after Start. That does not kill the child process; it only releases our handle to it. In BuildSample, ExitCode has to be read before disposal, because it is not readable after Dispose. So I copy it into a local, dispose, and then branch on the local. A using block would be tidier, but it would restructure more code than this small fix needs. Any test should confirm that launching still works, that a URL launch returning null does not throw, and that a non-zero build exit code still returns false.